Worker behaviours read what a worker is holding through `GetLayer()`, a name that says nothing about carrying. This misleads anyone reading the water-fetching, dynamite, track, bridge and wagon code. Every behaviour should ask for the worker's carried item by a name that says so.

In this behaviour, `Execute` uses `worker.GetLayer()` three times. It checks that the worker still holds a `Breakable`, and if not it falls back with `ErrorReason.LostCarriedItem`. It ends the behaviour when the item `IsFilled()`. After arriving at water it casts the item again so it can call `CanInteractWith` and `ProcessAction`. The logic is sound, but the accessor's name hides that it returns the carried object. Readers have to infer that from comments and from the error reason. A clearer name on `Worker`, `GetCarriedItem()`, fixes this at the source. That beats adding comments at each call site.

This is a pure rename, so behaviour must not change. The zoom-level early return, the path check and the `Thrust(Vector3.Zero)` call all stay as they are. Every caller has to switch together: the ride, wagon, dynamite, track-piece, bridge and barrel/rock behaviours. That probably includes a wagon `Accepts` to `CanTake` rename. Any call sites elsewhere still need a look. The existing tests just need to compile and pass. They should keep checking that losing the `Breakable` falls back and that a filled one returns null.